The login holder `drarolorLogin` now lives under `SELRAZO.Formularios`. The shift-registration code still reaches it by its old qualified name, `SELRAZO.drarolorLogin`, so this file stops compiling. It needs to resolve the logged-in user's `IdUsuario` again so shifts keep recording who saved them.

When it saves a shift, this method builds SqlParameters for idturno, idcaja, horainicio, horafin, estado and idusuario. It passes them to `objconsultasdatos.EjecutarQry`. The idusuario value comes from `SELRAZO.drarolorLogin.IdUsuario`, which is fully qualified and so ignores any using directive. With `drarolorLogin` now in `SELRAZO.Formularios`, that path no longer points anywhere. Another business-rules file referenced it as `SELRAZO.ReglasNegocio.drarolorLogin` and is being moved to `SELRAZO.Formularios.drarolorLogin`.

I could add `using SELRAZO.Formularios;` and write just `drarolorLogin`, as many other files are doing. But a fully qualified name wins over any import, so it would have to be shortened as well. The simplest fix is to requalify it as `SELRAZO.Formularios.drarolorLogin.IdUsuario`, which matches the sibling file. This leaves the parameter list and the query itself unchanged. A test should check that saving a shift passes the current login's IdUsuario as the idusuario parameter. Other files that qualify the old name still need a look.